Uploading names to a reader goes wrong when the reader misbehaves. If it returns a config reply too short for the config write, or is unplugged partway through (so the next write finds the port gone), the upload can end without ever reporting a result. The progress form then stays open, and the silent path probably never disconnects. Either case should end the upload as failed, report that failure to the caller, and leave the program running. Tests should cover both cases.

In the viewmodel's upload, only IOException is turned into onCompleted(false). Its own comment says the SetConfig payload uses Substring with reply.Substring(7, 26), so a reply shorter than 33 chars throws ArgumentOutOfRangeException, which that handler does not catch. A port that disappears mid-write may throw something other than IOException. In the view, the InvalidOperationException handler shows ErrorUploadFailed, but its comment notes that onCompleted is never invoked there. So a caller waiting for a result, or holding a progress form, waits forever. In the same spirit, the import catches in the view show a message but leave progressForm open.

I could check the reply length before the Substring calls. That only fixes the short reply, though, and the unplug case can throw several exception types. So I am widening the viewmodel's catch to Exception, which always ends in onCompleted(false). I am also making the view's InvalidOperationException handler call onCompleted(false), and closing and disposing the progress form in both import catches. The related comments need rewording to match.

For the test, the existing Upload helper answers dialogs and waits up to 30 seconds for a result. I am giving it an optional onProgress that hears each progress on the upload's thread. That gives the unplug case a hook: dispose the simulated session on the first progress, after the first name. The theory runs a short config reply without unplugging, and a longer reply with unplugging. In both cases the result must be false, not null, because null would mean no result was ever reported. The finally block disposes the session only if the callback did not already do it.